Pinching with two fingers in the touch phase example also spins the model whenever the first finger moves, so a plain zoom gesture turns the object. Pinching should only scale, in its usual steps and bounds, and leave the rotation untouched.

In TouchPhaseExample's Update, the rotation branch is guarded by Input.touchCount > 0. It reads touch 0 and rotates whenever that touch's phase is Moved. During a two-finger pinch the first finger moves too, so its deltaPosition feeds the spin. The existing comment even admits this. The simplest fix is to rotate only when exactly one finger is down, so the guard becomes touchCount == 1 and the comment goes. I could instead check whether the pinch branch is active and skip rotation there. But a single-touch condition states the intent directly and needs no extra state.

The pinch test should pin the whole report, not just the scale. After a sideways move of the first finger it should expect the identity rotation (0, 0, 0, 1) together with scale 1.03. The existing loop, which walks the fingers outward, keeps checking the scale steps and bounds.